Building data source options for a OneLake source fails today. Asking the options factory for ServerType.OneLake gets an "Unknown server type" error. OneLake sources should get the same data-lake options that other lake sources use, such as BlockSize, so their settings are honoured.

The factory in MDataSourceOptions maps each ServerType to its options class with a switch expression. Snowflake, Dataflow and Databricks each have an arm. OneLake has none, so it drops to the default arm, which throws ArgumentException with "Unknown server type". A OneLake entry therefore cannot turn its option dictionary into typed options. OneLake is a data lake, so the simplest fix is an arm that builds MDataLakeOptions from the same dictionary. A separate OneLake options class would copy that code with nothing new to hold. I should still check that no OneLake-only option keys exist that MDataLakeOptions would drop.

The test should call MDataSourceOptions.From with ServerType.OneLake and a dictionary that has "BlockSize" set to 4. It should assert that the result is exactly MDataLakeOptions and that its BlockSize reads back as 4. That pins both the type mapping and that the dictionary values carry through. The test file will need System.Collections.Generic for the Dictionary.